Boletos that the system generates itself, with the slip, barcode and digit line all built locally, are stored as bank-issued. Their receipt operation is also filed under a financial-operation type that differs from the one the sales-service billing flow uses for boleto inclusion. Because of this, the same kind of boleto gets classified two ways depending on where it was created. These boletos should be recorded as own-issue, and the receipt should carry the same boleto-inclusion type everywhere.

In the boleto business class, `TipoEmissao` is set to `TipoEmissaoBoleto.Bancario` in two places. The first is inside the generation routine, right after `boletoBancario.Boleto.Valida()` and just before the barcode and digit line are copied from `boletoBancario.Boleto.CodigoBarra`. The second is in the else branch that calls `GerarBoletoBancario`. In both cases the slip is computed locally, so "bank-issued" is the wrong label. The receipt-building method has a similar problem: it passes `TipoOperacaoFinanceiraEnum.ContaReceberBoleto` to `OperacaoRecebimentoBusiness.GerarOperacaoRecebimento`. The sales-service flow is being moved to `TipoEmissaoBoleto.Propria` and `TipoOperacaoFinanceiraEnum.InclusaoBoletoReceber`, so the two paths would disagree.

I want to set the correct values where the record is created. I could instead reinterpret `Bancario` at read time or add a mapping in reports, but that would hide the inconsistency without removing it. Doing it at the source also puts this file in line with the other callers that are switching to the same enum members. The method name `GerarBoletoBancario` and the barcode handling stay as they are. Only the classification changes. Boletos already stored with the old values will keep them. Whether existing data, or any filter that looks for `Bancario` or `ContaReceberBoleto`, needs adjusting still needs a look.

A test should generate a boleto through each branch and assert two things: `TipoEmissao` is `Propria`, and the receipt operation built in the inclusion method carries `InclusaoBoletoReceber`, with `QuantidadeParcelas` and `DiasEntreParcelas` still filled as before.